The connector tests do not cover the Code Flow command. When a user puts the caret inside a VB method and runs "ParseMethodInCodeFlowExplorer", the Code Flow tool window should open and display that method's control flow as a tree. Without a test, this feature could break silently.

The test class already drives the IDE fake. It calls Start with a file name and source text, moves the caret with m_oIde.MoveTo, runs commands with Exec, and checks m_oIde.ActiveText. Exec returns a collection of shown messages, and an empty collection means the command ran without complaint. I plan a small VB class, Flow, with a Sub Run that contains an If and a Return. I put the caret on line 3, column 9, which is the If line. Then I execute "ParseMethodInCodeFlowExplorer". I assert that nothing was shown, and I include the messages in the failure text so a broken parse explains itself.

To check the output, I look in m_oIde.ToolWindowsMade for the single window captioned "Code Flow" and treat its Object as a Control. I find "tvwFlow" inside it with a recursive Find. The tree should have exactly one root, "Run". Its first child should be "3: If n > 0 Then", and that node's first child should be "4: Return". This pins down method naming, line-number prefixes and nesting. The fake IDE probably needs to record created tool windows, and that still needs a look.